The DataCollection class, which every storable uses to reach the shared data instance, is moving out of the Models namespace to the top level of IxriNo.DataWarehouse. The newsletter campaign storable still refers to it under its old Models path in its save, update and delete code, so it will not build after the move. Point it at the new location, so that creating, editing and deleting a newsletter campaign keeps writing the same history entries as before.

In its create, edit and delete paths, the newsletter campaign storable runs its database command and then calls HistoryHandlerController with DataWarehouse.Models.DataCollection.CurrentInstance and HistoryParticipatorType.NewsletterCampaign. The class sits in IxriNo.DataWarehouse.Models.Storable, so the leading DataWarehouse resolves to IxriNo.DataWarehouse. DataCollection is now being declared as a partial class directly in IxriNo.DataWarehouse, split over several files, and CurrentInstance is one of its static members there. Once the old declaration in Models is gone, these three references no longer resolve.

I'll replace each one with DataWarehouse.DataCollection.CurrentInstance. I could add a using directive or leave a forwarding type behind in Models. But the neighbouring calls already spell out full paths like DataWarehouse.Controller and DataWarehouse.Models.Enum. Keeping that style makes the edit a plain path change and leaves no second name for the same class. Nothing else in the calls changes: the same history methods, the same participator type, and this as the subject. CurrentInstance still returns null until Instance has created the shared instance, the same as before. This edit neither adds nor removes any handling of that case.

Other storables and controllers probably use the old Models path in the same way. They need the same update, and a full build of the solution is the quickest way to find any that remain. A test should create, then edit, then delete a newsletter campaign against an initialised DataCollection. It should check that each step records a created, edited or deleted history entry with the NewsletterCampaign participator type, exactly as it did before the move.